Trigger handlers for server events get too little context. They cannot tell which site was started or stopped, which address an automatic ban applied to, or whether an action succeeded without checking the exception themselves. The bytes property also has a vague name. Handlers should get the site name, the client address and a success flag directly from the event, and the transferred-bytes value should have a clearer name.

Right now TriggerEvent holds a session reference (m_session), a byte count exposed as Bytes, and an exception. Server-level events built through the (type, text) constructor carry only free text. For StartSite and StopSite that text is the site name, but nothing exposes it as such. An automatic ban has no place to keep the banned address. I plan to set siteName from the text when the type is StartSite or StopSite. I also need a new constructor that takes (type, text, IPAddress) and chains to the existing one for ban events. SiteName and IPAddress will prefer the session's values and fall back to the stored fields, so session events and sessionless events read the same way. IPAddress has to guard against a null RemoteEndPoint.

Succeeded is simply exception == null. Renaming Bytes to BytesTransferred breaks callers, so every reference to Bytes needs updating, probably in the trigger execution and scripting code. The ban logic needs to call the new constructor. Tests should cover these cases. SiteName should return the session's site when a session exists and the text for StartSite/StopSite events. It should be null for other sessionless types. IPAddress should return the passed address for ban events. Succeeded should flip when an exception is present.